The parallel progressive download path does not build against the rest of the download manager. It sets Cookie and Referer from plan fields that the current range plan may not carry. It calls an http field and a playback setting that may not exist anymore. Its per-read timeout source is never disposed and does not follow the caller's cancellation. The parallel ranges should go through the same client and provider headers as every other download request, with a fixed, cleaned-up read timeout.

Right now each range task in RunParallelProgressiveDownloadAsync builds its request by hand. It adds Cookie and Referer taken from plan.Cookies and plan.Referer and sends through a field called http. Each read gets a fresh CancellationTokenSource from playback.ProgressiveStreamReadTimeout. The plan being built elsewhere is probably just a total length and a content type, so those header fields likely no longer exist. Other requests go through a shared Client, and it is unclear whether the http field still has a place. The timeout source is also a problem: it is created on every read and never disposed, and it is not linked to the caller's token, so a read only stops through whatever the stream does with one token.

I'll give the class its own static ProgressiveStreamReadTimeout of 30 seconds. Each read will create a linked source from token, call CancelAfter, and dispose it with using. The existing catch filter still works with the linked source. When the caller cancels, the OperationCanceledException passes through unchanged. When only the timer fires, it still becomes IOException("progressive_read_timeout"). For headers I'll call the shared ApplyProviderDownloadHeaders instead of copying cookie logic, so the range requests send what the other download requests send. I'll also send through Client. I should check that Client and the shared frozen client agree about redirects.

A test against the local test server should check three things. A slow body past the timeout ends in progressive_read_timeout. Cancelling the token during a slow read surfaces as cancellation, not IOException. The range requests carry the provider headers.